The textual screen dump that the host's Show produces lists the game state, the active texts and buttons, and the moon, player, enemies and free stars. It says nothing about sound. Anyone driving or checking the game through this dump therefore cannot tell which music or ambience track is playing, or at what volume. For example, they cannot confirm that muting music from the options screen actually took effect. The dump should report the playing music and ambience along with their volumes.

Show builds its text from the game state, the active Text components and Buttons, and the tagged objects. Sound is not included. SoundManager keeps its music and ambience AudioSources in private fields, musicSource and ambienceMusicSource, so the host cannot reach them directly. I could add public accessors to SoundManager, but I would rather not change game code only for the host's sake. I'll read the two fields through reflection on SoundManager.Instance, which means adding System.Reflection. The field names have to match exactly, and if either is ever renamed, GetField returns null and the lookup throws. That is worth checking. A small helper takes a label and a field name and writes one line per source: the label, the clip name, and the volume with two decimals in invariant culture, so that the output does not depend on the locale.

The edge cases are these. With no SoundManager instance I skip both lines. A source that is null or not playing is also left out, so silence appears as an absent line rather than a zero. I rely on a playing source always having a clip. I place the lines after the buttons and before the tagged objects, and I update the summary comment on Show to match. A test should start music and check for a "music <clip> <volume>" line. It should then set the music volume to 0 and expect 0.00, and it should confirm that no line appears when nothing is playing.